The "wait for enemies to die" enemy command compares its target against the total kill count for the whole session. Kills made before the command starts count toward it, so later waits can end at once. The wait should only count kills made after the command begins, so scripted enemy sequences pause as designed.

At present StartCommand sets enemiesLeft to amount, but FixedUpdate ignores that field. It checks ScoreManager.Instance.KillCount against amount directly. KillCount is a running total, so if the player has already killed amount enemies by the time this command runs, isDone is set on the first FixedUpdate and there is no wait at all. The existing comment in FixedUpdate even says that earlier kills count.

I could keep a baseline kill count and subtract it each tick, but the existing enemiesLeft field is already stored and unused. The fix is to set it in StartCommand to the current KillCount plus amount, making it an absolute threshold, and have FixedUpdate compare KillCount against it. The name enemiesLeft no longer quite fits, so I'll add a comment saying what it holds. A command that is started again recomputes the threshold, so each run waits for fresh kills. An amount of zero still finishes immediately. A test should start the command after some prior kills. It should stay not done until exactly amount more kills are recorded, and be done at that count.